Error reporting in the Manager UI goes through several different loggers. Depending on the page or view model, it uses the SharePoint logger, the event logger, a log-writer factory, the page context logger, or a generic logger. Failures therefore land in inconsistent places. Every caught exception in these pages and view models should be written through one error logger, so errors can be found in one place.

In this view model, the catch blocks in the IsLocked check and in the LoadHistory task call Core.Logging.Log.SharepointLogger().WriteError with Guid.Empty, a class name, a method name and ex.Message, then carry on. IsLocked still returns false afterwards. The other Manager pages and view models do the same job through the SharePoint logger, EventLogger, LogWriterFactory, PageContext.Context.Logger or Logger. That spread is the problem, not any single call. I am routing them all through ErrorLogger.GetLogger().WriteError with the same arguments, so behaviour after the catch does not change. I am not adding another wrapper per file.

In this file I also drop the Core.Restore.LogGeneration using. Probably nothing here needs it once the SharePoint logger call is gone, but I should confirm that the build stays clean. Elsewhere, the Core.Logging usings and the PageContext alias go wherever they become unused. The variadic and string-array WriteError overloads must still resolve. A test should force the IsLocked and LoadHistory failures and check that the error reaches the shared logger with the same class and method names.